Purchases have two bookkeeping problems. When a purchase is saved, the amount before tax is debited to cash ("Kas di Toko", 1.111), but buying stock on credit should debit merchandise inventory (1.113), as it does for tax and payables. In the purchase form, a line with an Rp discount and no percent goes wrong once it is touched. Editing it by double-click and adding it again, changing its quantity, or changing the PPN rate either inflates the discount or drops it from the tax. Totals and the journal must stay correct after these edits.

Two things are wrong. The journal builder for a purchase debits `grand_total - total_ppn` to account 1.111 with the comment "Kas di Toko". A purchase that is credited to 2-101 should not touch cash. The goods belong in inventory, so that entry needs to go to 1.113, persediaan barang dagang. The existing purchase test asserts 37000 debited to 1.111, so it has to move to 1.113. The 4070 on 1.114 and the 41070 on 2-101 stay as they are.

The form problem comes from how a line's Rp discount is stored and read back. From the behaviour, AddItems probably treats `diskonRp` as a per-unit amount and stores the line total in `c_diskon`. The double-click handler copies `c_diskon` straight back into `diskonRp`, so re-adding the same line with the same quantity multiplies the already-total discount by the quantity again. The per-row PPN routine computes the unit discount only as `c_diskon_p * price`. For an Rp-only line that is zero, so when the PPN rate changes the tax is recomputed on the full price and the discount is lost. The quantity-change path through `UbahQtyForm` writes the new quantity but leaves `c_diskon` unchanged, so the per-unit discount silently shifts.

I could change how AddItems stores the discount, for example keep it per unit in the grid. But `c_diskon` probably feeds the saved line and the totals elsewhere, and I'd rather not change what that column means. So I keep `c_diskon` as the line total and make the three readers consistent with it. On double-click, when the percent is zero and the quantity is non-zero, `diskonRp` gets `c_diskon / qty`. In the PPN routine, when `c_diskon_p` is zero and qty is non-zero, the unit discount is `c_diskon / qty`. Otherwise the percent path stays as it was. On a quantity change, `c_diskon` is scaled by new/old quantity, guarded so an old quantity of zero skips the scaling. Scaling also suits percent lines, since their total discount grows with quantity too.

The edge cases are zero quantities, which the guards fall back on rather than divide by, and lines that carry both a percent and an Rp value. Those keep the percent behaviour, as before. The double-click handler also calls `Cari()` on the item code, which probably looks the item up in the database. So the test can no longer use a made-up "B1" code. It should create a real item with `Db.Code` and `Db.Item`.

The Rp-discount test should extend the existing scenario: 4 units at 5000, PPN 0.11, Rp 500 off each, giving discount 2000, PPN 1980 and grand total 19980. Then it double-clicks the row, re-enters price and quantity, adds it again, and asserts the same three totals. Last, it sets PPN to 0.1 and expects 2000, 1800 and 19800. That confirms the tax is taken on the discounted amount. The quantity-dialog path is modal, so it is harder to drive from a test, and I'll check it by hand.